In SpriteAddBubbleTool, every loop over the `cols` collider array uses `i` as its element variable. That name usually means an integer index, so a reader skimming the hover check or the begin-drag and end-drag handlers can mistake the collider for a counter, especially where it is passed on as `i.transform`. The loops should use a name that says they hold a collider. The sibling collision-trigger tool's hover loop has the same problem and should match. Behavior must not change.

Right now each `foreach` over `cols` binds the element to `i`. One loop in setup turns every collider off so hover checks only find them during a drag. The hover handler compares each non-null collider's gameObject against `hoverObjs[0]`, and on a match it may add a bubble at the drag target, parented to `i.transform`. The begin-drag loop enables the non-null colliders and the end-drag loop disables them. None of this logic is wrong. The only need is readability: `i` reads like an index, and that is most misleading where it is dereferenced for `gameObject` and `transform`.

I'm renaming the loop variable to `col` in all four loops. I considered switching to indexed `for` loops so that `i` would actually be an index, but that adds noise for no gain. The foreach form is fine once the name fits. The collision-trigger tool's hover loop gets the same rename so the two tools read alike.

This is a pure rename inside each loop body. The null checks, the `Vector2.Distance(pos, m_dragPos) > movingCheck` condition, the sound playback and the unguarded `hoverObjs[0]` access all stay as they are. I won't fix the empty-array case here. No test should see any difference, but existing drag/hover tests, if there are any, should still pass: colliders off at start and after a drag ends, on during a drag, and bubbles attached to the hovered collider's transform.